After the plugin event statistics are reset, the first "received per second" and "processed per second" rates can come out negative. The counters go back to zero, but the next rate is still measured against the totals from before the reset. The rates should be valid right after a reset.

Reset zeroes Processed, ProcessedInSecond and Notifications, and probably Received as well. It leaves _lastReceived and _lastProcessed holding the totals from before the reset. The rate update computes (Processed - _lastProcessed) / dif and (Received - _lastReceived) / dif, so the first update after a reset subtracts old, large baselines from fresh, small counts and produces a negative rate. The existing comment admits this. Clearing both baselines inside Reset puts them back in step with the counters, so the first interval's difference measures real activity since the reset. I'll also rewrite that comment so it says Reset clears the baseline.

I still need to check what Reset does with _lastTime. If it keeps the old timestamp, the first rate after a reset is spread over a longer interval than the real one. That would understate the rate but not make it negative. A test should build up counts and run one rate update, then call Reset, add a few events and update again. The rates should never be negative and should match the events counted since the reset.